A saved game resumed after the app restarts cannot be won properly. Mines flagged before saving are forgotten by the win check, so flagging the remaining mines doesn't end the game. A resumed game should be won exactly as if it had never been interrupted.

The save for each world size already stores the grid state, the timer's minutes and seconds, and the mines-left text in minesCountText, under worldSize_{n}_ keys. It never stores gameController.minesFoundCount. After a restart, the text still reads correctly, but the counter behind the win check probably starts from its default. Mines flagged before the save then never count toward a win. I want to persist minesFoundCount with a worldSize_{0}_minesFoundCount key, using SetInt and GetInt next to the other per-size values. This keeps it in the same save and load path as everything else, and avoids trying to recount it from the saved cells.

The mine total is a related issue. LoadGame should probably take minesNumber from cellsWithMine.Count, because the menu's current density may differ from the saved board. Focus loss while the menu is showing also needs a look, since it can overwrite saves. A test should flag one mine, go to the menu and restart without wiping. It should then flag and unflag a safe cell and see "7". Flagging the remaining mines should give "0" and a win.